The ZENNOZA camera device class no longer builds against the camera interop layer. It refers to flip and colour mode values by names the wrapper does not define. It passes localization arguments to the setting enums under parameter names they no longer take. It also carries unused usings. The class should compile again. It should use the same flip and colour mode names as the interop layer and the Com class, so its defaults and flip handling match what the camera reports. Stored settings, which keep the flip mode by name, should keep working.

Today the device class names its enum values with an S_ prefix: FLIP_MODE.S_FLIP_NONE, S_FLIP_VERTICAL, S_FLIP_HORIZONTAL, S_ROTATE180, S_ROTATE90, S_ROTATE90FLIPV, S_ROTATE270 and S_ROTATE270FLIPV, and COLOR_MODE.S_BGR24. The Com class next to it uses a different set of names. Its reset sets ColorMode to COLOR_MODE.COLOR_RGB24 and FlipMode to FLIP_MODE.FLIP_NATURAL. Its GetAdjustedFlipMode swaps FLIP_NATURAL with FLIP_UPDOWN and FLIP_LEFTRIGHT with FLIP_ROTATE180. So the enum vocabulary is FLIP_NATURAL, FLIP_UPDOWN, FLIP_LEFTRIGHT, FLIP_ROTATE180, FLIP_ROTATE90, FLIP_ROTATE90ANDFLIPV, FLIP_ROTATE270 and FLIP_ROTATE270ANDFLIPV. This file has to speak the same language.

The rename touches three places. The first is the defaults block that builds a fresh CameraSettingsSet, where Default and Last get the pixel format and flip mode. The second is the horFlip test that decides whether width and height swap for the 90 and 270 degree rotations. The third is the switch in the frame copy that picks a Transformations call per mode. I map each one by meaning. No flip becomes FLIP_NATURAL, vertical becomes FLIP_UPDOWN, horizontal becomes FLIP_LEFTRIGHT, and the rotation names carry over with ANDFLIPV. The Gray8 thinning in the no-transform case and the Transformations arguments stay exactly as they are. For the colour default I use COLOR_RGB24, the same value the Com reset uses, so the stored default and what the camera is reset to agree. That name sits a little oddly beside the comment that speaks of 24-bit BGR. I leave the comment and the converter alone. InternalFormatConverter.FromInternalColorMode still needs a look, to confirm it maps that value to the BGR pixel format the frame code expects.

The two CameraSettingEnum constructions, for pixel format and flip mode, pass containingAssemblyName and resourceAddress as named arguments. Those parameters are now localizationAssembly and localizationDictionary, so I rename the argument labels and keep the same values. I could drop the names and go positional. I don't, because the named form documents that the strings point to the ComSettingsWindow resources, and it survives any reordering of optional parameters.

The usings for System.Security.Cryptography, above the namespace, and Catel.IO are not used by anything here. I remove them so nothing ambiguous resolves through them and the using block stays inside the namespace as it was.

Persisted settings are the edge case. The settings base keeps values with their types, so a flip mode is saved as something like "FLIP_UPDOWN". Any settings file written with the old names would probably fail to parse back into the enum. I still need to check how the load path copes with an unknown name. It should fall back to the default and not throw. The switch has no default branch, so if an unexpected value ever reached it, source would stay the scratch buffer with nothing written. That is not new, and I keep the change to names.

The build is the main check, since any missed name fails to compile. Beyond that, a test should pin down a few things. A fresh settings set must default to FLIP_NATURAL and the RGB24 colour mode. The horFlip decision must hold for exactly the four rotate-90 and rotate-270 modes. A flip mode must round-trip through XML by its new name, as the base settings test already does with "FLIP_UPDOWN".